The drawing code for the two-ring pie chart and the small-pie item factory has misleading local and parameter names. The running sweep position is called starAngle, though it is a start angle. The inner ring's leader-line radius is called angle, even though it is a length in pixels. The colour parameter of the small-pie CreatItem is spelled flableLateColor, while the property it sets is FlabellateColor. These names make the geometry harder to follow and to check. I want them to say what they hold, with no change at all to what gets drawn.

The method that draws the two-ring pie keeps one float, starAngle, that holds the sweep position. It is set to 0 before the outer loop, passed to FillPie and DrawPie, used to compute the mid-angle of each slice for its leader line, and advanced by percent at the end of each pass. It is then reset to 0 before the inner loop, where it plays the same role. In every use it is the start angle of the slice being drawn, so the name is a misspelling of startAngle.

The inner loop has a worse name. The float it calls angle holds diameter / 2 - 40. It is multiplied by the cosine and sine of lineAngle to place the start of the leader, and angle + space4 gives the end. The comment beside it already says it is the radius of the centre line. Calling it angle, in code that also has lineAngle, makes it look like a second angle. A reader checking the comment about the leader running from radius 60 to 130 has to work out that this "angle" is a radius. I am renaming it radius, which matches that comment and sits well next to rx in the outer loop.

The factory on the small-pie item takes a Color named flableLateColor and stores it in FlabellateColor. I am renaming the parameter flabellateColor so it matches the property it feeds. The line-bar factory has a parameter with the same odd name that it stores in BarColor, and there the right name is barColor, not a copy of the pie spelling. Other files have related slips that I will check and fix along the way: leftStarPostion in the legend code, "时间" written where "事件" (event) is meant in event comments, a #region label that holds a stray summary tag, and an odd spacing in a Rectangle constructor.

I am not doing a wider cleanup. The code invites one: CreatItem is itself misspelled, there are leaked brushes, the outer and inner loops repeat the same leader logic, and the 40 and 70 are hard-coded. CreatItem, though, is public, and renaming it would break callers. Everything else would change behaviour or structure, which is outside the aim here. Local and parameter renames are the only safe scope. C# callers do not bind to parameter names unless they pass named arguments, so that possibility still needs a look across the project before I rename flableLateColor. If any call site writes flableLateColor: it will stop compiling and must be updated.

For edge cases, the reset of the start angle to 0 between the rings must survive the rename. The inner ring's five slices cover the outer ring's first slice only because both rings start at 0 and use the same total. The `continue` taken when percent is 0 also skips the increment, so zero-sized slices add no sweep. That stays as it is. The rename has to catch every use in both loops, so that no stale starAngle is left to break the build.

Since nothing about the output changes, a test should render the chart with fixed values, with at least seven entries and some zeros, and compare the pixels against a render from before. It should also check that CreatItem still copies TypeName, the colour and the size through unchanged.